The high score screen passes bare numbers (0, 1, 2) to G.DrawString to say how text is aligned. Nobody reading a call like "Color.White, 2" can tell it means centered, and it is easy to pass the wrong number by mistake. Please make every justification argument on this screen say its alignment by name. The same cleanup is happening in other screens. Nothing on screen should move: each label must stay left-, right- or center-aligned exactly as it is today.

Every text draw on this screen goes through G.DrawString, whose last argument is an int for justification. The calls here use only two values. The "Local scores"/"Global scores" toggle label next to the Y button gets 1. Everything else gets 2: the messages about trial mode, global stats being off and the LIVE Gold requirement, the top title at G.HalfVDU.X, the chart name, and the "Page n / m" navigator. Reading the coordinates makes the meaning clear. The toggle label sits at x 952 with its button at 970, so 1 must mean right-aligned, ending just left of the button. The titles sit at or near 640, the screen centre, so 2 means centered. Code in other screens that uses 0 for text starting at a warning icon confirms that 0 is left.

The cause is a literal passed where a named choice belongs. The same screens already use names for other things. Utilities.DrawButton here takes Utilities.USE_Y and Utilities.USE_A, and texture sheets are being moved to G.TextureSheet members. Justification is the odd one out.

I'll use a justification enumeration on G with Left, Right and Center, and cast it to int at each call site, for example (int)G.Justification.Center. First I need to check whether G already has such an enum. If it does not, I add it with Left = 0, Right = 1, Center = 2, written out explicitly so the values cannot drift if members are reordered. The other way would be to change DrawString so its parameter is the enum type. That is cleaner in the long run, but it forces every caller in the project to change at once, including files that are not part of this pass. Keeping the int parameter and casting lets each screen be converted on its own. The cost is a visible cast, and the compiler still accepts raw ints, so this does not stop the mistake from coming back. I accept that for now.

The values are the main risk. If Right and Center were swapped, the toggle label would center on x 952 and run into the Y button, and the titles would grow rightward from 640. So I map each call by its current number, not by what looks right. 1 becomes Right and 2 becomes Center, even where a coordinate such as 610 for "Unlock full game" or 625 for "Turn on" looks hand-tuned next to a button. The multi-line LIVE Gold message uses "\n". Whatever DrawString does with centering per line stays the same, because the int it receives is unchanged.

Other places still need the same treatment: the warning screen, the weapon selection panel, and the shop, where the play mode check and texture indices are also getting names. Anything I don't convert still compiles, because the parameter stays int, so I need to search for remaining DrawString calls ending in a literal. I'm leaving DrawButton's raw button arguments in the other files alone. They are a separate set of constants.

To test, I would pin the enum's numeric values (Left 0, Right 1, Center 2), since the whole change rests on them. A quick visual check of the high score screen in each state should then match what it showed before: local/global toggle, chart and page navigation, and each message.